The multiplayer room tests should be reliable. The test that makes a room private can fail at random, because it can read the update count before the room-updated notification arrives. It should wait for that notification and then check the room's private flag.

Today the private-room test subscribes a counter to NetworkManager.OnRoomUpdated, calls RoomSetPrivate(true), and waits until RoomData.RoomFlags has ERoomFlag.Private set. Then it unsubscribes and asserts that updates equals 1. If RoomData is updated before the event is raised, the wait can end and the handler can be removed before the callback runs. The count is then still 0 and the test fails for no real reason. I want to wait on the thing the test cares about, which is updates == 1, and only then assert that the private bit is set in RoomData.RoomFlags. That ordering holds whichever of the two happens first. The test still fails if no update ever arrives, since WaitFor times out after five seconds.

The WaitFor timeout message also uses NetworkManager.Status. Other work on NetworkManager in this round probably makes that member unusable or unhelpful here, so the message becomes a plain "timed out". I still need to confirm that nothing else in the tests refers to Status.